Two Viper behaviours look fragile and need regression tests. A bite made while the prey is held in the second hand should still count as a venomous bite. A pup's relationship toward the Viper should depend only on that pup, not on whichever pup updated last. When the other creature is not realized, the pup should ignore it instead of failing.

The mauling test currently holds the prey in hand 0 and calls MaulingUpdate(0), so it only covers the easy case. With the prey in hand 1, the update probably moves the grasp to the first hand partway through. Any later lookup by the original index would then miss the prey, and the venom data (lethalVenom, bites) might never be set. I am changing the test to hold in hand 1 and pass 1, and leaving the assertions the same, so it pins down that the bite still lands after the hand switch. The fix itself still needs a look in the mauling code, which should follow the grasp rather than the index it was given.

In the pup relationship test, the first pup (with its given nervous, aggression and dominance) is computed to attack the Viper. I suspect the relationship logic uses state that is left over from the pup that last ran Update, rather than reading each pup's own personality. To expose that, I create a very nervous second pup, update it, and then ask the first pup's UpdateDynamicRelationship about the Viper directly. It must still return Attacks. I also build an AbstractCreature for a slugcat that is never realized and check that the result is Ignores. The code probably reads realizedCreature without checking for null, and that path should fall back to ignoring the creature instead of throwing.